The method that reads a wizard option's attributes from an XML node copies the node into a local variable, `TagNode`, which does nothing. That local adds clutter and makes readers wonder whether two different nodes are involved. The method should read the attributes straight from the `node` parameter. Every attribute must still be read and applied exactly as it is today.

The method returns early when `node` or `wizardOption` is null. After that it assigns `node` to a local `TagNode` and never reassigns it. It then uses `TagNode.Attributes.GetNamedItem` to look up the name, description, rule and default value attributes. Each value it finds goes into the matching field on `wizardOption`, such as `wizardDescription`, `TempExpressionString`, or the default value when the option type is `NodeType.Option`. The alias is the same reference as `node`, so it has no purpose. It only makes readers check whether some other node is being read.

I will delete the local and call `node.Attributes.GetNamedItem` at each of the four lookups. The null checks, the `suspendPropertyChangeEvents` toggling and the condition on the default value stay as they are. Behaviour does not change, because the early null guard still runs before any access to `node.Attributes`. No other code should need to change, since the local was private to this method. A test should load a node that has all four attributes and one that has none. It should check that the option's name, description, rule expression and default value come out the same as before.